The label on the BSB damped-range "begin of range" measurement points to the DOC resource key (DOC.Range.Begin_of_Range) instead of the BSB one. Users probably see the wrong text or translation for this field. It should resolve through the BSB range label like its sibling fields.

Today the meas_sac07_sac_bsb_damped_range_begin_of_range_Meta_Label attribute is built with "DOC.Range.Begin_of_Range" as both of its last two arguments, the resource key and the fallback text. The field is named for the BSB damped range, so this looks like a copy-paste slip from a DOC block. The resource file name, the field identifier and the GUID "19f444d2-3167-11e6-9ba0-70e2840a3eaa" are all correct and stay as they are. The fix is to change both string arguments to "BSB.Range.Begin_of_Range". If I changed only the key, the fallback text would still show the DOC wording.

I still need to check that DeviceModelResources actually has a BSB.Range.Begin_of_Range entry. If it doesn't, the lookup probably drops to the fallback string and the entry needs adding. It is also worth scanning the nearby BSB range labels, such as the end of range, for the same DOC mix-up. A test should resolve this label and assert that it gives the BSB key and text.